Plate-based devices cannot be shown as a plate. A device unit only knows its total number of positions, and the device model cannot name the channels of its run data. Plates should appear as a grid of rows and columns, and channels should show readable names such as the dye.

Today the unit class only carries Capacity, a flat count of positions. A plate view needs each position's row and column, and the count alone cannot give those. I am adding RowCount and ColumnCount to the unit, with positions numbered row by row. The plate registration view model can then compute a row as (PositionNum − 1) / ColumnCount and a column as the remainder, and bind the Grid's rows and columns to these values. I keep Capacity and do not try to derive a shape from it, because a given capacity can fit more than one layout.

A unit with ColumnCount of 0 would make that division throw, so plate units must have it set. I also need to check whether RowCount × ColumnCount should match Capacity. Separately, the device model interface gains GetChannelNameByDesignation, which maps a designation such as "1" to a display name. Every implementation of the interface has to add it. Tests should pin the row-by-row index mapping and the channel-name lookup.